After layouts change, the open layout list is refreshed only in the form editor. The print preview's layout tab is never reloaded. Where it is reloaded, layouts marked as hidden come back even when the tab is set not to show them. Both tabs should reload and keep hidden layouts out.

`RefreshOwnerLayoutList` finds the owning form edit and casts its `TopOptionAreaViewModel` to `PrintOptionViewModel`. If that cast yields null, it returns early. Otherwise it calls `RefreshDisplayProperty` on every `LayoutTabViewModel` in `LayoutOptionTabs`. The print preview's layout tab probably sits under a different option panel type, so the cast fails and nothing refreshes. I will cast to `OptionPanelViewModel` instead. It is probably the shared type that exposes `LayoutOptionTabs`, but I still need to confirm that both panels derive from it. Its members must also cover everything this loop uses.

The second problem is that reloading brings back layouts that the tab had removed from view. After `RefreshDisplayProperty`, if `tab.ShowAllItem` is false, I call `RemoveNonDisplayLayout` again. That method is private on `LayoutTabViewModel`, so it has to become internal. I am not changing how the reload itself works. When `ShowAllItem` is true, nothing extra happens.

A test should cover two cases. From the print preview, saving a layout should refresh the list. With hide-mode on, hidden layouts should stay absent after the refresh.